The invitation and benefits screens reached from the settings menu have no automated coverage. A regression could break how a player sees their invitation code and friend count, how invitation rewards are claimed, or how friend codes and gift codes are entered, and nothing would catch it. I want an end-to-end test in the existing game test class. It should drive these screens the way a player does and check both the text shown and the requests sent to the server. Both empty and valid input need checking, and so does an already-claimed reward.

The test class already drives the client through a page helper `p`: it clicks UI paths, waits for objects and reads label text. It also has a fake server on `mGame.Server` that can edit replies and keeps a request log. Other tests probably rely on a `Requests` counter helper and a `Dialog` check helper. The invitation flow starts from the More panel's Setting entry and opens `InventionPage`. That page and the `BenefitsPage` tab have no test, so I'm adding one `[Fact]` that goes through both in a single session. The state built up along the way, such as claimed rewards, matters to the later checks.

On the invitation page I check the exact strings the fake server's data should produce. The code is shown in yellow markup as HAWK42, the friend count is 3, and the third reward row reads "Invite [ff0000]5[-] friends" with no button. Clicking the already-claimed first item must send no `mgm_claim`. Clicking the button on the second clone must send exactly one, with num=3 in the log, and its label must change to "Claimed". I close the item popup before moving on so it doesn't block later clicks.

On the benefits tab the edge case I care most about is empty input. Pressing Return in the MGM inputer with nothing typed must show "Please fill in every field." and send no `mgm_put`. After that, typing HAWK42 sends one request carrying mgm=HAWK42. The gift code row, titled "Gift code", sends thetype=1 code=GIFT2026, and the result popup reads "Your code is accepted!". I check request counts and not just log substrings, because a counter catches duplicate sends and a substring check does not.

The fake server's canned replies probably already supply HAWK42, three friends and the reward list. I still need to confirm that, and if they don't, adjust the server stub rather than the assertions. I should also check that the `#N` index selectors and the quoted paths resolve to the intended clones. No production code needs to change.